The handler for the SolidWorks ActiveModelDocChangeNotify event is named OnActiveDocChanged. That name reads almost the same as OnActiveDocChange, the separate handler for ActiveDocChangeNotify. The two are easy to mix up when wiring or reading the subscriptions. The handler should be named after the event it serves.

Two handlers sit next to each other in the subscribe and unsubscribe blocks. OnActiveDocChange handles ActiveDocChangeNotify. OnActiveDocChanged handles ActiveModelDocChangeNotify. Both events fire around document switches, and the names differ by a single "d", so anyone reading or editing this code can easily attach the wrong one. Per its summary, OnActiveDocChanged rebuilds the per-document subscriptions and logs "Core: ActiveModelDocChangeNotify", so naming it after the event makes the mapping obvious. I am renaming it to OnActiveModelDocChanged rather than renaming OnActiveDocChange, which already matches its event closely enough. This keeps the change to one method.

The rename is purely mechanical. The method body and its int return stay as they are. The += in setup and the -= in teardown must both use the new name so the unsubscribe still detaches the same delegate. Any other references to the old name still need a search. Compiling is the main check, and a test could confirm that subscribing and then unsubscribing leaves no handler attached.